In the video wall sub-pages, local variables and fields have meaningless names such as input1, b, ints, t, sc and m_con. This makes the code hard to follow. Rename them to describe what they hold, and leave behaviour unchanged.

In this file, the row hit-test walks up from the element found by dataGrid.InputHitTest and stops at the first DataGridRow. Update_Click reads dataView.SelectedItem and passes it to Mv.Update_Function when it is not null. Both methods call their variable input1, which says nothing about what it holds. I rename the hit-test one to element and the Update_Click one to selected. While there, I drop the redundant "as DependencyObject" cast, since VisualTreeHelper.GetParent already returns a DependencyObject. The loop condition and break stay the same.

The same cleanup is done in the sibling pages. View_Change's parameter becomes useSerial. The unit list becomes units. The parsed screen number and the screen list become screen and screenNames. RenamePage's m_con becomes m_screenNames. These are pure renames, so no test should see any change: selecting a row, the update action, unit numbering and screen renaming should all behave as before.